The rule tests pin two cases that the test names do not describe: a group range whose two ends are equal ("600-600"), and a digit typed after a lone star in the personal number field. These lock in incidental behaviour rather than the stated rules, so the suite should drop them.

Groups_AreSingleNumbersOrAscendingRanges and PersonalNumber_TakesDigitsAndAClosingStar are data-driven theories. Most of their rows match their names: "600-700" is valid, "700-600" is not, a star after "06" is taken, and a digit after "06*" is not. Two rows go beyond that. "600-600" asserts that equal ends are rejected, but "ascending" does not settle that. The "*" then "1" row asserts that a digit is accepted after a lone star, which goes against "a closing star". Both pin details that nobody has chosen as rules. I would rather the suite not freeze them. The other rows already cover each rule in both directions.

This fits a wider cleanup of the tests. Redundant cases and one-off helpers are being removed, and shared helpers such as ServiceFixture.Saved and Rows are used in their place. I leave the remaining rows as they are. No production code changes, so the remaining rows should pass as before.